The planning dialog's checklist of databases and the drop-down list of bases used elsewhere in the application each build their own copy of the same SQL query. That query lists every database on the server except the system and sample ones (master, tempdb, model, msdb, pubs, Northwind, C_MODEL), sorted by name. Because it is written out twice, a change to which bases are hidden has to be made in both places, and the two lists can drift apart. Both lists should always offer exactly the same set of bases, defined in one place.

The sub that fills FrmChoixBasesPlanif.ChkListeBase builds its query inline. It selects DB_NAME(dbid) AS NomBase from MASTER..SYSDATABASES, skips seven names (master, tempdb, model, msdb, pubs, Northwind and C_MODEL), and orders by name. M_Traitements builds the same text line for line before it clears and refills its drop-down. The two copies are not quite identical. In this module there is no space between 'master' and the following AND. In M_Traitements there is one. SQL Server probably tokenizes both forms the same way, so the results should not differ, but the small gap shows how easily the copies drift.

I will move the query text into a public function in this module that returns the string, and have both callers assign it to Query. Because it is a Public function in a Module, M_Traitements can call it without qualification. I prefer returning the query string over a helper that also runs it and fills a list. The two callers use the result differently: the checklist goes through M_SQL.F_InitConnexionOdbc with ConnexSQL, while the drop-down may add "_TOUTES_" first when Origine is "ListeUtilisateur". Sharing only the text keeps each caller's connection handling and list handling as it is. The function body keeps this module's version of the text as it stands.

Beyond M_Traitements, I still need to search for any other place that hard-codes the same exclusion list. Each one should switch to the shared function too. A test should check that the returned query, run against a server, gives the same names in the same order as the old inline queries did. It should also check that each excluded system or sample base is absent from both the checklist and the drop-down, while user databases still appear in both.